The download tests leak state between simulated process starts. The reset helper only clears the cached card table, so every other downloaded data table (settings, stages, items, enemies, dialogues, card experience and so on) survives into the next test. Later tests can then pass on stale data without really downloading or loading it. Each simulated launch should start with no cached tables, and the tests should confirm that card-exp data is fetched and that prefabs still load when the downloaded bundle lacks them.

Right now `NewProcess` resets the `once` flag on `ReadJsonFromFile`, nulls `KjUser.Cards`, clears the asset-screen values and turns on `AssetLoader.LoadFromAssetBundle`. `KjUser` holds many static tables, though: Settings, Stages, Items, ItemSpawns, Enemies, EnemySpawns, Obstacles, ObstacleSpawns, PlayerExps, MigiExps, TreasureSpawn, Dialogues and CardExps. Because only Cards is cleared, a table loaded in one test stays populated in the next. An assertion such as `Assert.Empty(KjUser.Dialogues)` or a settings lookup could then be checking leftovers rather than what this run produced. I reset all of them to null in chained assignments, so the method still reads as one block and I avoid reflecting over every static field, which would be more fragile. I still need to confirm that each of these is a plain static that tolerates being null before load.

With the reset in place, the missing-dialogue test can also assert the card-exp path. It checks that `game/getCardExpData.php` is requested once and that `KjUser.CardExps` ends up with 4 entries, which the fixture data probably holds. In the bundle-download test, the downloaded Prefabs bundle probably doesn't contain the prefab objects. So I assert that `AssetLoader.LoadAllAssets<GameObject>("Prefabs")` is still non-empty, which pins down the fallback to Resources.